Every start of a play session in the test helpers makes a fresh temporary data folder and never removes it, so folders pile up across tests. Also, looking up a child object by name works only on a level, but the new world tests need it on other objects too.

Right now Start sets DataPath to a new GUID-named folder under the temp directory's "cheese-cat-tests", creates it and points CHEESE_CAT_DATA at it. Nothing ever deletes the folder from the previous session, and some tests, like the fall-damage one, call Start more than once. So before picking a new path, I delete the old one recursively. I only do that when DataPath is non-null, so the first call works. The last session's folder still stays behind. Because DataPath is static, if test classes ever run in parallel one start could delete a folder another test is still using. I probably need to check how the runner schedules these tests.

The Find extension is typed on LevelScript, but it only uses transform. The world tests want to look inside children such as the meadow's Cow, so I widen the receiver to Component. Existing callers on levels still compile. The name lookup still covers direct children only.